Test runs that wait on the server give different results depending on machine speed. The fixed one-millisecond pause between frames means a slow server reply can arrive after more simulated frames on one machine than on another. Waits should be deterministic regardless of hardware speed.

RunUntil checks the condition, steps the engine one frame, then sleeps a fixed millisecond before checking again. That sleep is the only time the server gets to answer. On a fast machine, or when the server is busy, the reply can land several frames later than on a slow machine. Simulated time races ahead of the network, so outcomes differ from run to run. The cause is tying the server's response window to wall-clock time and not to pending work.

Rather than raising the fixed sleep, which would only shift the threshold and slow every frame, I want to wait after each Engine.Step while Engine.RequestsInFlight is true. That way a frame that sends a request doesn't advance until the answer arrives. This probably needs RequestsInFlight added to the engine if it doesn't exist yet, and that still needs a look. I cap the wait at 5000 one-millisecond sleeps per frame, so a server that never answers can't hang the run; the frame then proceeds, and the usual maxFrames limit still applies. Frames with nothing in flight no longer sleep at all. A test should show that a condition depending on a delayed server reply is met at the same frame count across repeated runs.